Two local variables in this form break the usual C# naming convention for locals. One is the exception variable in the catch block of the FTP synchronization handler. The other is the Process instance that runs subinacl to grant service permissions. Both start with an uppercase letter, so they read like types or members, and they clash with the camelCase locals around them. I want both names brought into line with the convention so the file reads consistently. Logging, the subinacl arguments, elevation and the waiting behaviour must all stay exactly as they are.

In the FTP synchronization path, the catch block binds the exception as `EX` and uses it to log `Message` and, when present, `InnerException.Message` through `FuncoesGerais.adicionarEvento`. It then sets `e.Result` to `FuncoesGerais.eventos`. In the service-permission fix, a `using` block declares `Process CorrecaoSQLAgent`. It sets the working directory and the path to subinacl.exe next to the executable, and builds the `/service ... /grant=...=PTO` arguments with quotes stripped from the two text boxes. It asks for elevation with the "runas" verb, starts the process and waits for it to exit. Both names are PascalCase or all caps. In C# that style is normally kept for types, properties and methods, which makes them stand out against the other locals here.

The fix is a pure rename: `EX` becomes `ex` and `CorrecaoSQLAgent` becomes `correcaoSQLAgent`. I keep the "SQLAgent" part and its acronym casing rather than also renaming the variable to match what it actually does, which is run subinacl. A more descriptive name would widen the scope past a convention fix. `ex` is the idiomatic name for a caught exception and fits the rest of the codebase better than `e`. Using `e` would also shadow or clash with the event-args parameter `e` that the catch block already writes to through `e.Result`.

Both variables are block-scoped, one to the catch clause and one to the using statement, so nothing outside those blocks can refer to them. Every use inside each block has to change, or the build fails: the three reads of `EX` and the six member accesses on the process. I also need to check that `ex` doesn't collide with another local of the same name in the enclosing method. C# forbids a nested scope from redeclaring a name that an enclosing scope has already declared. The comments next to the process code describe behaviour, not names, so they need no edit.

No behaviour changes. The log strings, the argument string, the "runas" verb and `WaitForExit` stay identical. No new test is needed beyond a successful compile. If the project has existing tests around the FTP error logging or the permission fix, they should pass unchanged.